The Photo scene cannot be wired up by the container today. Its presenter is an object placed in the scene itself, but nothing makes it available to the code that needs it, so the picker, placement and sharing flow never gets its view. Likewise, the scene's AR camera cannot be requested by other components, which pushes them to reach for a global AR instance. The Photo scene should load and work through its installers, with the scene's own presenter and AR camera available for injection.

Right now this installer binds the PhotoController, its signals and the factories for selector items and the share presenter. It has no binding for IPhotoPresenter, so anything that depends on the presenter cannot be resolved. On the AR side it binds the service, the VoidARAgent and the image-target and video-player factories, but not VoidARCamera. That is why the rhythm game code still calls VoidAR.GetInstance() directly. The presenter and camera are not prefabs. The host registers the Photo scene with a PhotoPresenter object and an ARCamera that carries VoidARCamera. So the right source is FromComponentInHierarchy with AsSingle, not a prefab resource like the selector items or the share presenter. ScanInstaller needs the same treatment for its ScanPresenter. The rhythm game should take VoidARCamera through an [Inject] Construct method and call StartMarkerlessTracking on it.

FromComponentInHierarchy takes the first match in the scene, and resolution fails if there is none. Every scene that runs this installer therefore has to contain at least one such object. The VoidARCamera binding sits in shared AR setup, so I still need to check that each scene using it, such as Test and the game scene, has an ARCamera with that component. Tests should load Photo through its installers, find the PhotoPresenter, and check the selector list. Owned trophies should come first and be interactable, the others should show their collection progress, and the test-trophy flag should make every trophy owned.